A JSON-converted property of type List<Dictionary<int, object>> is not reliably change-tracked. Edits made inside the existing list or its dictionaries probably go unnoticed by EF Core, so they are not saved. Changes to that content should be detected and persisted.

The property is stored as a JSON string through HasConversion, serializing with jsonOptions on write and deserializing into List<Dictionary<int, object>> on read. Its comparer is ValueComparer.CreateDefault with the type and favorStructuralComparisons set to true. For a list of dictionaries holding object values, that default probably cannot compare deeply or make a real snapshot. An entry changed or added in place then looks equal to the snapshot, so the change is probably never detected or saved.

I'll build an explicit ValueComparer from the same JSON form that is stored. Two values are equal when they serialize to the same string, the hash is the hash of that string, and the snapshot serializes and then deserializes, giving a fully independent deep copy. Keying on the JSON matches exactly what reaches the database. Dictionary key order does change the string, so a reordered but otherwise equal value may count as modified. That only costs an extra write. A test should load an entity, change a value inside one dictionary, save, and check that the new value is stored.